The lifter move controls on the CE control screen's Core System tab have no test. Two behaviours are easy to break unnoticed. First, when the replenish lifter already holds a vial, its move should be preset to return that vial to the tray. Second, the outlet lifter should load the vial at whatever tray position the user picks. The replenish lifter also offers fewer positions than the others. I want a test that drives these controls the way a user would and pins down all three behaviours, with no unexpected dialogs.

The existing tests in this class start the CE control screen from a test set against the simulated instrument `ce`, then check things like `ce.TrayPosition` and which dialogs were raised. None of them touch the lifter move controls on the `IRPSystemUI` tool screen. So nothing checks that the replenish lifter gives back a vial it holds, or that the outlet lifter picks up the vial the user chose. Nothing checks the length of each lifter's position list either.

I want to drive the real controls rather than call the move logic directly, because the behaviour I care about lives in the UI. That includes the preset selection, the enabling of buttons, and the position items. I'll find `tabPage_CoreSystem` and select it, then locate `lifterMoveOutlet` and `lifterMoveReplenish` by name. Inside each I'll take the single ComboBox and Button, and inside the outlet control the single NumericUpDown. Before acting, I wait until both combo boxes are populated and both move buttons are enabled. I record the item arrays and the replenish box's preset selection before clicking anything.

I set up the simulator so replenish lifter 3 holds vial 48 and `ce.Tray[48]` is 4. After clicking replenish move, I wait for `ce.Lifters[3]` to reach 0. The outlet button is probably disabled while another lifter moves, so I also wait for it to be enabled again. Only then do I pick index 2 on the outlet box, set the vial number to 7 and click. Then I wait for `ce.Lifters[2]` to be 7 and for both buttons to be enabled again, so the final state has settled before the form closes.

The assertions pin down four things. The replenish preset equals its first item. The replenish list has 8 entries and the outlet list has 10, since the replenish lifter has one pair of alignment heights and the others have a long and a short pair. The tray states end as `ce.Tray[48] == 1` and `ce.Tray[7] == 3`; these are probably the simulator's codes for a returned vial and a vial in use, and I should confirm them. Finally, `Dialogs` is empty, so neither move raised a prompt or error.